A failed insert leaves the SQLite connection stuck inside an open transaction. Afterwards the connection no longer auto-commits, and later inserts on it misbehave. A failed insert should still return -1, but it should leave the connection clean for the next statement.

Today ExecuteInsert declares its SQLiteTransaction inside the try block and begins it there. If anything throws after that, for example an INSERT into a table that does not exist, the catch sets inserted_id to -1 and returns. The transaction it started is never ended. The connection stays in that transaction, so later calls run inside it. The existing comment says BeginTransaction throws in that case, which would turn every later insert into -1. I want to rewrite the comment to say that a new transaction nests inside the open one and its row is only stored when the outer one commits.

To fix this I move the declaration above the try, start it as null, and dispose it in the catch. I use Dispose rather than an explicit Rollback: disposing a transaction that was never committed rolls it back, and a Rollback call inside the catch could probably throw again. The null check covers the case where BeginTransaction itself throws. The test should do a failing insert and then assert that db.AutoCommit is true. A following statement should still behave as it did before.